The code that loads and saves the local network settings is hard to read because of its names. The settings text is held in a variable called `str1`, which says nothing about what it contains. The two file helpers take a parameter called `Path`, but callers pass only a bare file name such as "LocalNetData.txt" and the helper adds the folder. That name also hides the standard `Path` type inside those methods. Please give these clear names that say what they hold. Reading, parsing, defaulting and saving must behave exactly as they do now.

When the net state is "l" or "L", the loader reads "LocalNetData.txt" into a local called `str1`. If the first five characters are not "10000", it writes a default file and reads it again. It then walks the string one character at a time, looking for "\r". The first segment is the header and is skipped. The next segments fill IPP1 through IPP4 and then IIP, and `start` moves past each "\r\n" pair. The whole routine works on `str1`, so its name matters for readability. `settings` says what the string is: the full contents of the settings file.

The helpers `SaveLocalSet` and `ReadLocalSet` both take a `String Path`. Every caller I know of passes only "LocalNetData.txt", and each helper builds the real location by putting `Application.persistentDataPath` and a Data folder in front of it. So the value is a file name, not a path, and the name misleads. It also causes a practical problem. Inside these two methods, the parameter `Path` hides `System.IO.Path`, so anyone who later tries to call `Path.Combine` there would get a confusing compile error unless they fully qualify it. Calling the parameter `fileName` fixes both issues.

I am keeping this to a pure rename and not reworking the code around it. Changing how the paths are built, how the streams are opened and disposed, or how the "\r" scanning works would each change behaviour or error handling. That deserves its own careful change, not a readability pass. In particular, the exact path strings, the `FileMode` values, the single `FileNotFoundException` catch and the string passed to `File.Exists` in `ReadLocalSet` all stay character-for-character the same apart from the parameter name. I am also leaving the fields IPP1–IPP4 and IIP and the local `Count` as they are. Other code probably refers to the fields, and renaming them would reach beyond this file.

The risk in a rename is missing an occurrence, or catching something that only looks like it. In the loader, `str1` appears in the header check, the reload after writing defaults, the loop bound, the per-character `Substring` test and each of the five value extractions. All of them have to change together. In the helpers, `Path` appears once in the save path and twice in `ReadLocalSet`: once in the existence check and once when the stream is opened. The literal file names and the "/Data/" fragments must not be touched. Both helpers are private and called with positional arguments, so no callers need updating. Still, I should search the project to confirm nothing else calls them by reflection or by named argument.

A test should show that behaviour is unchanged. With no file present, loading should write the default content and leave IPP1 as "127.0.0.1", IPP2–IPP4 empty and IIP unchanged, since the default text has no sixth line. With a valid file, the five values should land in IPP1–IPP4 and IIP as before. Saving and then loading should round-trip the same values. A file whose first five characters are not "10000" should be replaced with the defaults, just as it is today.